In the level-difference info panel, a watched troop that has no alliance, seen with radar level above 5, gets its player name from track data that a hint watch does not carry, so the name comes out wrong. The march owner should show instead. Separately, the panel's final path should close all UI panels and move the world view to the unit's position, so the user actually lands on that unit.

The name branch checks that `_Normwatch.hint.troop.alliance_name` is null and that `_RaderLevel > 5`. It then reads `_Normwatch.track.name`. This branch works off the hint, and a hint watch carries no track data. So the track name there is probably empty or stale. The hint does carry the march, so `_Normwatch.hint.march.owner` is the right field for the bare owner name. I'll update the comment to say why track isn't used. The condition stays as it is. The other branch, for troops with an alliance or a lower radar level, keeps whatever it does now.

Near the end of the file, a method returns early in one branch. When it doesn't return early, it falls through and does nothing. That path should call `WorldUIMain.Instance.CloseAllUIPanel()` and then `GotoPositionByUnit(_unit.x, _unit.y)`. Panels close first so the camera move isn't hidden behind open UI. A test should check that an alliance-less troop at radar level above 5 shows the march owner. It should also check that the fall-through path closes panels and jumps to the unit's coordinates.